Several back-end behaviours still need checking through the real process and host, and some look broken. When many workflow files start together on a machine with many cores, not every receiver may end up listening. Posting a message to a running workflow the way curl does (form content type) should reach the workflow, and the workflow must keep answering on its own port afterwards. Workflow documentation should call a filter step a filter. A draft published over a workflow whose versions are numbered 1, 2 and 3 must be the version the host then loads. All of this needs tests that fail today.

Today the BackEnd fixture writes its single workflow inline. It builds the MLLP receiver by hand as a JObject with a literal "$type" string and writes it as 1.hl7Workflow under landario/DravaZoIntegrationServer/Workflows/<id>. That is fine for one workflow, but the new tests need many workflows in a fresh folder, several numbered versions of one workflow, and a receiver that also carries a filter. So I am pulling the folder path, the file writer and the receiver into public static helpers on BackEnd: Workflows(programData), WriteWorkflow(workflows, id, version, settings) and MllpReceiver(id, port). The constructor will call them, so the fixture keeps writing the same file it writes now. For the receiver I lean on Tests.Flow.S<MLLPReceiverSetting>, which probably derives the type name from the CLR type. That beats repeating the assembly-qualified string.

The first test targets startup. The host starts each workflow inside its load loop, as soon as it is loaded. If many receivers start on the thread pool at once, some may never listen. I pick about thirty free ports, deduplicating in case FreePort repeats, write one workflow per port, and start the back end with DOTNET_PROCESSOR_COUNT set to 64 so its pool really runs them in parallel. I clear the variable in a finally block so other tests don't inherit it. The test then asks that every port answers MSA|AA. The host fix loads everything first, runs the upgrade, and only then starts the workflows whose receiver isn't disabled.

The second test targets WorkflowHost/ProcessMessage. The action currently takes workflowId as a bound parameter. With application/x-www-form-urlencoded, the binder reads the body as a form first, so the raw HL7 no longer reaches InjectMessage. It also injects into the running workflow's own manager. An injection closes its engine's providers, which would stop the live receiver. The test posts a message with control id POST0001 using curl's content type and expects MSA|AA|POST0001. It then sends MSG0001 over MLLP to the fixture's port to prove the workflow still listens. On the controller side, the id comes from RouteData, and injection uses a throwaway engine from a new CreateManager.

The documentation and draft-publish routes check the licence before anything else, and I won't try to get past that. Instead, a BehindTheLicenceTests class in the "Engine" collection calls what those routes call next, starting from a workflow captured through CaptureWorkflowDesignerDocument. In the documentation case, the receiver's Filters points at a filter setting on MSH-9.1, and SafeWorkflowDocumentationProjection.BuildFull should label it "<small>Filter</small>".

The publish case is the clearest bug. ReplaceWorkflowPatternRevisioned names new versions with a yyyyMMddHHmmss… timestamp, while Load picks the newest file by plain ordinal descending order. Against files named 1, 2 and 3, "3.hl7Workflow" sorts above "2025…", so the published draft is written but never loaded. The fix treats versions as numbers: a longer name is later, ties go ordinal, and the next version is newest plus one. ServerOverviewController's first write becomes 1.hl7Workflow to match.

The test writes versions 1 to 3, opens a draft in a temporary WorkflowSafeDraftStore, and moves the receiver to port 43999 with ConfigureMllp. It publishes through ExecuteProtectedWorkflowDraftPublish with the same preflight and replace steps the route uses. It then pins two things: the host's current WorkflowRevision id equals the published base revision, and the captured pattern's first setting has port 43999.